Calling Suspend on a dispatcher that has no queued work can hang the calling thread, and it is unclear whether Resume brings the dispatcher back to processing invocations. An idle dispatcher should suspend promptly, report not running, and run work again after resuming.

Only a test file changes here, so my job is to pin the behaviour down in a test. I want a case where Suspend is called on a freshly created Dispatcher.Dispatcher("id", "test") that has nothing queued. Suspend probably waits for the worker to acknowledge, and if that wait relies on a queued item arriving, an idle dispatcher could block indefinitely. To keep a regression from freezing the test run, I call Suspend through Task.Run and assert that Wait succeeds within five seconds, rather than calling it directly on the test thread.

After suspending, IsRunning should be false. I then call Resume and check that Invoke(() => 1) returns 1. That round trip shows the worker actually processes work again after resuming, not just that a flag was reset. Wrapping the dispatcher in using makes sure it is disposed even when an assertion fails. Whether Dispose behaves well on a resumed dispatcher still needs a look in the implementation.